For a Detan configuration with a circular plate as the cross connection, the calculation reads the hole-circle and outer dimensions for the rod diameter from the Talvaren system's data, not from Detan's. The angle check and the dimensions that follow are therefore built on another system's table. A circular-plate bracing that is too flat or too steep should be refused with the normal minimum-angle message, using Detan's own values.

In the circular-plate branch of cCalculation_DetanKonfig, strTabName is set to "TalvarenMasstab", and both KS_Lochkreis_fi_bei40 and KS_Aussen_fi_bei40 are read from dsTalvarenSystem. The column is the rod diameter (strDurchm), and the row is 0 for the hole circle and 1, or 9 under a condition, for the outer value. Both figures feed the half-rod geometry that ends at the hole circle, so they have to come from the Detan table. Probably a copy from the Talvaren calculation was never adapted. The fix is to point both reads at "DetanMasstab" in dsDetanSystem. Replacing the table name alone would not do, because the dataset would still be the Talvaren one.

The comment warns that a DBNull cell throws InvalidCastException under Option Strict Off. So I still need to check that the Detan table has a numeric cell for every offered diameter in rows 0, 1 and 9. The test should select the circular plate (cboKV_KreuzVerbindung = 1) with numKV_Hoehe = 3000. It should then check that pressing Btn_Cal shows the frmInput_Manuell_MsgBox_ErrorMinAngle text.